When this validation rule matches, NetTotal ends up empty instead of holding the net amount, even when the user did not enter NetTotal. Also, when mandatory fields are missing, this rule leaves Net1, Net3 and Gross marked as passing, while other rules flag them as failed. Both behaviours should be corrected so totals and mandatory errors come out right.

On a match, the rule marks Net3 and Gross as SafeByCalculation, then sets Net1.Value to null, and only then copies Net1.Value into NetTotal when NetTotal is not user input. The order means NetTotal receives null whenever it is not user input, and the existing comment even admits it. The intent is still that Net1 is cleared because the amount lives in Net3, so I keep the clearing but move it after the NetTotal copy, rather than reading Net3 into NetTotal, which would change what value flows there. A user-entered NetTotal stays untouched, as before.

SetMandatoryFieldsFailed sets MandatoryValidationFailed to false on Net1, Net3 and Gross, which by its name and comment is the opposite of what other rules do; failures never surface. I set them to true and fix the comment. Tests should pin that NetTotal gets the pre-clear Net1 value with SafeByCalculation validity, that Net1 ends null, that user input NetTotal is unchanged, and that all three flags become true.